The group settings form shows departments and their groups in two grids. Today the user has no way to add a new department or a new group from the form, and the groups grid is not tied to the selected department. The user should be able to add departments and groups, and should see only the groups of the department picked on the left.

The SettingsGroup form binds a departments grid to nASTRPODRBindingSource and a groups grid to nASTRGRBindingSource. Nothing filters the groups by the current department, and there are no handlers for adding rows. The designer is being reworked at the same time, with new panels, add buttons, labels and combo boxes. So the code-behind needs click handlers for butAddPodr and butAddGroup and a CurrentChanged handler on the department binding source. Adding a department means creating a NASTRPODR row, adding it to the typed dataset and moving to the last position. Adding a group means creating a NASTRGR row and stamping it with the NASTRPODR_ID of the current DataRowView, so it belongs to the selected department.

For the groups grid I set a Filter string on nASTRGRBindingSource rather than restructuring it as a DataMember chain on a relation. That keeps the existing bindings intact. The add-group and CurrentChanged handlers do nothing when Current is null, which covers the case of no departments. One detail needs care. A newly added department's ID is probably a temporary value until the insert returns it through the existing OnRowUpdated handler. The filter and any child rows must still line up once the real ID comes back, and the filter is probably not reapplied if the ID changes on the current row. Tests should confirm that switching departments shows only that department's groups. They should also confirm that a new group carries the selected department's ID and appears at once in the filtered grid.